Category groups are built wrongly when the category XML is parsed. Every closing tag is treated as the end of a group. So a child category's end tag closes its parent's group early, and later children get lost or misgrouped. A repeated parent key can also make the parse fail. Each top-level category should end up stored once, with all of its children.

The reader loop uses bFlag to mark that it is waiting for the next top-level category. The first category element it meets becomes objCategory, and later ones are collected into arrChildernCategory. Right now any EndElement adds objCategory and its children to groupCategoryInfo.Categorys and sets bFlag back to true. The old comment admits the problem: a child's end tag also closes the group. When the parent's own end tag arrives later, it tries to add the same key again, Add throws, and the catch swallows the rest. Children after the first closing tag are then treated as a new parent.

I'll record XmlR.Depth when the parent is taken. Storing then happens only on an end tag at that same depth while a parent is open (!bFlag). That ties the close to the parent's own element rather than to any end tag, and it needs no name matching against element names I'd otherwise have to hard-code. Edge cases still need a look: self-closing children, which produce no EndElement, and end tags of wrapper elements outside any group. The !bFlag guard covers those. A test should parse one parent with several children, both self-closing and explicit, followed by a second parent. It should check two entries, each holding its full child list, with no exception.